The shared test fixture can only update the engine, so anything that moves on during Draw (the loading screen, and probably the high score table) never advances under test. That means tests cannot drive the game from a menu into an actual race. Other suites each end up with their own frame loops just to get there. Also, returning to the main menu between tests leaves the previous race's world behind, so a race test can leak state into the next one. The fixture should run frames the way the game does, make reaching a started race easy, and leave a clean world after each test.

Right now Step advances the fixture's clock by FRAME, feeds the held keys to EvGamePadsManager, and calls Engine.UpdateFrame with a fresh GameTime. It never calls Engine.Draw. The loading screen moves on in Draw, so a screen queued through EvLoadingScreen never reaches the top. BackToMainMenu removes every screen, clears PauseWorld and pushes a new MainMenuScreen. It does not touch the game world, so whatever a race built there is still around for the next test.

I'll make Step build one GameTime per frame and pass it to both UpdateFrame and Draw, so frames run as the real game runs them. On top of that I'll add two helpers. StepUntil takes a predicate and a frame cap, 600 by default, steps until the predicate holds, and reports whether it did. StartRace builds a GameScreen the way DifficultySelectionScreen does. It loads WipeZeroSettings from Settings/GameSettings, passes the car, race, RaceType, difficulty and an optional championship, and hands the screen to EvLoadingScreen.Load. Then it asserts via StepUntil that the screen ends up as Top. Putting this in the fixture keeps race tests from walking the menus when all they need is a race. BackToMainMenu will also call Engine.ResetGameWorld, since removing screens alone does not clear the world.

Some things to watch. Drawing every frame means anything Draw touches now runs under test, so rendering has to work headlessly. Some suites still keep a local Run that steps and then draws again with a zero-time GameTime, which now means two draws per frame for them. That is probably harmless, but those loops still need a look. StartRace passes null for one constructor argument, copying the difficulty screen, and I need to confirm that is what the real call site passes. Because StepUntil checks the predicate again after the loop, a condition that comes true on the last frame still counts.

Tests should pin down a few outcomes. A race started from the menus or by StartRace becomes Top within the frame budget. Console commands such as SetParameter, LoadCar and EndRace act on that race. After BackToMainMenu, the next test starts from a fresh world with only the main menu.